Constructing a J2534Library with a DLL that can't be loaded currently succeeds silently, so failures appear later and are hard to trace. The constructor should fail immediately with a clear missing-DLL error. The version-reading error path also leaks its unmanaged buffers.

Right now the constructor calls loadLibrary(dllName) and ignores what it returns. If the DLL path is wrong or the library won't load, the caller still gets an object, and the first real J2534 call fails in some confusing way. loadLibrary already returns a bool, so the simplest fix is to check it and throw DllNotFoundException with the DLL name. That is the exception .NET callers expect for this case. Stashing a status flag would just push the failure downstream again. Callers that construct J2534Library may need a look so they catch this sensibly.

In the version-reading method, verAlloc and nameAlloc are allocated with unmanaged memory. When err isn't STATUS_NOERROR we throw DeviceException2 without freeing them. I'll free both before building the error message. The success path presumably frees them already, but I should confirm that.

Tests should check two things: a bad DLL name throws DllNotFoundException carrying that name, and the error path still throws DeviceException2.